The energy recharge test in EnergyBonusTests is loose and still carries debugging leftovers. It hardcodes the recharge period as 1080 seconds, so it silently goes wrong if the configured recharge time changes. It accepts almost any timer value between 00:01 and 00:07 right after restart, so it would not notice if the countdown drifted or stopped. The daily bonus test also prints its whole screen dump to stderr on every run. I want the test to follow the real recharge setting, to check that the timer actually counts down, and to produce quiet output.

Today the test sets energy to 3 and backdates energyChargeStartTime by two recharge periods minus 8 seconds, written as -2 * 1080 + 8. It restarts from the prefs file and expects energy 4 with the timer matching 00:0[1-7]. After waiting 8 seconds it expects energy 5 and "+0". The literal 1080 is a copy of the recharge period. I will read it from EnergyController.GetInstance().rechargeSec so the test's setup and the game stay in step.

With 8 seconds left on the clock, the first reading should be 00:07, or 00:06 if some startup time is counted, so I narrow that check to 0[67]. The old range would also pass a timer that jumped or sat stuck. To prove it moves, I split the wait: after 2 seconds it must read 00:0[45], and after 6 more, 8 in total as before, energy reaches 5 and the timer shows "+0". The one-second tolerance at each step covers rounding at the moment of the reading without letting a frozen timer pass. I should still check that rechargeSec is readable on the instance after Play.Start, which probably holds since the test already talks to the running game.

In the daily bonus section, a dbg variable captures the output, writes it to Console.Error, and then asserts on it. That was left over from debugging. I will assert on the Play.Do result directly. The Stamp3Mark check stays the same, and the reward flow after it is unchanged.